The range-normalising code in Signal uses locals named min1 and max1, and related code elsewhere in the data model uses names like count2, count3, count4 and signal2. These numbered names don't say what the values are, which makes the logic harder to read and review. Give them descriptive names without changing any behaviour.

In Signal, the block that draws "from the outside in" starts from the smaller and larger of RangeValue1 and RangeValue2. It widens that span to take in the incoming rangeValue1 and rangeValue2. Then, depending on BusKind, it stores the span as min-then-max (eBusKindLowValueFirst) or max-then-min, and rewrites Range1 and Range2 as text to match. The logic is correct. The trouble is the names min1 and max1: the trailing digits suggest a min2 or max2 that doesn't exist, and they make the code read as though it tracks two ranges. I'll rename them minValue and maxValue. A shorter min or max would be easy to confuse with Math.Min or Math.Max when reading. I'll leave the comparisons, the BusKind branch and the string rewrites exactly as they are.

The same cleanup fits nearby code that probably needs it too. In Export_ToDebug, the loop bounds count2, count3 and count4 become subNetCount, entityPortCount and instanceCount. In GetSignalFromPrefix, signal2 is the temporary probe passed to Signals.Find and then removed from ObjectStore, so searchSignal describes its role. These are local-only renames, so no callers change. No new test is needed. Because these are pure renames, range ordering under both bus kinds, the debug export, and prefix lookup should behave exactly as before.